The SRT streamer does not react to events raised by the underlying writer. Reconnection can also keep running after the user stops the stream, so a stopped stream may try to come back on its own. Stopping should really stop it, and writer events should be observed.

Right now StopAsync only runs writer.ObjectClose() on a background task. The reconnectionTimer, which the constructor wires to ReconnectionTimer_Elapsed, is left as it is. If a reconnection cycle is pending when the user stops, the timer can still fire afterwards and probably try to reopen the writer against the user's intent. So inside the same Task.Run, and before closing the writer, I stop the timer. That ordering keeps a tick from slipping in while the close runs. A tick that is already executing can still race the close, so that handler still needs a look.

Separately, the constructor sets events.use_window but never subscribes to the writer's OnEventSafe event. I hook it to a Writer_OnEventSafe handler right after that property is set. The handler still has to be written, and it is probably where disconnects start the reconnection timer. A test should pin down that no reconnection attempt happens after StopAsync completes.